In BuildTools, every place that places a finished building on the map repeats the same finishing steps. Those steps are: create the building object, tag it "TagBuild", and hide its "WaitBuild" and "CantBuild" markers. This happens for player builds, map-defined builds and positioned objects such as post doors. Because the same four lines are copied in three places, a change to how finished buildings look or are tagged has to be made three times, and one copy could easily be missed. I want one shared path for this, with exactly the same behaviour in the game as today.

Today CreateBuildObj builds the raw Build object, and three callers each finish it off the same way. Those callers are f_CreatePlayerBuild, the map-build routine that also sets the attack NPC, and the position-based routine that can turn the result into a post door. Each one sets the tag to "TagBuild" and then looks up the "WaitBuild" and "CantBuild" children through transform.FindChild to deactivate them. The only differences between them are the position and the map build id passed in: tObjTransform.position or a raw position, and tBuildInfor.m_iMapBuildId or tMapDT.iMapBuildId. The problem is plain duplication. Nothing is broken yet, but any future tweak to how a finished building looks would have to be copied three times.

I'll add a private static helper right next to CreateBuildObj. It takes the same three arguments, calls CreateBuildObj, applies the tag and hides both markers, and returns the Build. It returns the object because the position-based caller still needs tBuild for f_SetPostDoor when iType is OBJECT_POSDOOR. The other two callers can simply ignore the return value. I'm not folding this into CreateBuildObj with a flag. The free-build-position path probably relies on CreateBuildObj leaving the markers alone, and a boolean parameter would hide intent at every call site. A separately named helper keeps "empty slot" and "built" visibly distinct.

The order of the finishing steps stays the same: tag first, then the two SetActive(false) calls. The arguments each caller passes stay exactly as they are now. That keeps the f_CreatePlayerBuild case using tBuildInfor.m_iMapBuildId, which is set up after f_ChangeBuildType, and the map routines using tMapDT.iMapBuildId. The FindChild lookups still assume both children exist on the prefab. If either is missing, the call throws just as it does now, so the behaviour doesn't change. No other file needs to change, because the helper is private to BuildTools and every public signature stays the same.

A test should check, for each of the three entry points, that the resulting object is tagged "TagBuild" and that both "WaitBuild" and "CantBuild" are inactive. It should also check that an OBJECT_POSDOOR build still gets f_SetPostDoor applied at the given position. Finally, it should confirm that a free build position still shows its waiting marker, so it is clear that path was left untouched.